The test base class starts every test on top of whatever static state earlier tests left behind, such as the chosen character or a loaded ad instance, so tests can pass or fail depending on run order. Each test should begin as a fresh game process would. Tests should also be able to pick a prefs file. Getting a character and level into the Salon should take one short step, so that new Salon and challenge tests stay short.

Right now the Play constructor only routes Engine.Output into Printed and builds a plain GameHost. Static fields in the game assembly, such as LevelSelection.CharacterNumber and probably singletons like the ads instance, keep their values from one test to the next. Once there are many test classes this means shared, order-dependent state. I could reset each known static by hand, but that list would drift as the game grows. Instead I walk every type in GameManager's assembly and set each static field to its default: a new value-type instance, or null for reference types. Constants and readonly fields are skipped, since they can't be set after initialization. Then I run the type's static initializer again so that field initializers come back.

Since a static constructor can now run more than once, anything it does on the side will happen again. Static fields that should keep a value across tests will also be wiped, and I need to check for any. The constructor takes an optional prefsFile and passes it to GameHost. ToSalon clicks Play, then the character and the level, and asserts that the active scene is Salon. A test should set a static in one test and see it back at its default in the next.